Moving a wall that has been split into layers moves its ply twice when "adjust environment" is on, so the ply ends up 6 m up instead of 3. Lifting the same wall throws because the wall itself has no geometry. A split wall should rise exactly once.

In the move with adjusted environment, once the connection-driven moves run, I take the leftovers through GetStillToBeMoved(guidsForModel, listener). The listener records which parts were actually touched, and those are leaves such as the plies, not the selected wall. The wall's guid is never recorded, so it always shows up as still to be moved. Moving it again carries its children with it, which moves the ply a second time. The comparison needs to be done on the leaves. So I compute CalculationUtilities.GetLeafProducts(guidsForModel, relations, scopeFilter) once, before the listener exists, and pass that set in both places: the first leftover check and the recomputation after doors and windows. The alternative is to teach the listener about parents, but that spreads the fix around.

The lift procedure has the matching fault. It transforms geometryTable.GetGeometry(part) for each selected guid, and a split wall has none. That loop also has to run over the leaf products. A test should split a one-layer wall, then either move it with AdjustEnvironment set to true or lift it 3 m. In both cases it should check that the single ply's minimum z is 3.